The scene builders reuse named constants such as PadHeight, PlanetariumThickness, BeaconTableY, RampRise and BlackHoleR for values that have nothing to do with what those names describe. The numbers only happen to match. So if anyone tunes the pad height or the black-hole radius, the night-star height, foundation depth, rim thickness, fill-light range and cove width in the dome all shift without warning, along with props in other builders. Each of these spots should keep exactly the value it has today, but stop depending on an unrelated constant. Rendered output must not change at all.

In the dome builder several values are borrowed from constants named after other features. NightStars sits at PadHeight + 0.5. The InnerRim torus uses PlanetariumThickness for both its inset and its tube radius. The four fill lights take a range of Mathf.Max(PadHeight, R * 0.9f). The Cove ring starts at R - BeaconTableY and is tinted at RampRise. The Foundation is sunk and sized by PadHeight * 0.6f. The non-panorama floor inlay uses BlackHoleR. None of these places is about a pad, a planetarium shell thickness, a beacon table, a ramp or a black hole. They pick up whatever number those constants hold now: 2.5, 0.06, 0.45, 0.55 and 0.35.

The trouble is hidden coupling. Tuning PadHeight for its real purpose would also move the star field, shorten or lengthen the foundation and change light falloff inside every dome. The NightStars case shows it most clearly. The comment says the field rides the ceiling's lower edge, right above the walls, and the walls are 3 tall with the Cap child at y = 3. So the 2.5 + 0.5 is really about wall height and has nothing to do with the pad. The same pattern runs through the other builders: the bridge edges and flow particles, the column glow, the comet tails and the crystal pool all lean on MapY, WellHeight, PanoramaEye, BridgeThickness, ArmillaryY, BinaryY and the rest in the same way.

I'll replace each borrowed constant with the literal it currently evaluates to, so nothing renders differently. The alternative the code invites is new, properly named constants for each role, such as a wall height or a rim thickness. That is tempting for a few of them. But most of these numbers are used once, and inventing a name per spot would just add more shared names that could be misused the same way later. Where a value truly describes shared geometry, like the 3-unit wall height that already appears as a literal in the drum and cap, it is better tackled separately. Inlining keeps this change behaviour-neutral and easy to review.

The arithmetic has to stay exactly as it is. Expressions like 2.5f + 0.5f and -2.5f * 0.6f should keep their form rather than be pre-folded. That keeps the intent readable and gives the same float results. I need to check each literal against the constant's actual declared value, not just trust that my memory matches. A wrong digit in something like the cove's inner radius would slip through review. I also need to leave every genuine use of these constants alone, and probably keep the declarations, since their own features still need them. Whether any constant ends up unused is something I still need to look at.

Comments need the same care. One in the crystal pool mentions the Shaft holder sitting at PadHeight + 2.5, and the plinth ring comment refers to radius times ArmillaryY. Both should name the plain numbers, or they will point readers back to the coupling I'm removing. Other builders that do the same thing should get the same treatment together, so that tuning a constant is safe across the whole project, not just in the dome.

For testing, I want to build each affected scene before and after and compare transforms, mesh parameters, light ranges and particle settings. Everything should match exactly. A stronger check is to change PadHeight, BlackHoleR or PlanetariumThickness temporarily and confirm that the dome's stars, foundation, rim, cove, lights and floor inlay no longer move, while the features that really own those constants still respond.